Several methods in the MetaData code use local variables and out-parameters whose names say nothing about what they hold: lowThfs, bo9, MErrMsg9, nhine, nhfin, tfsres, ntfound, locfv, locfv2, wickedhierarchyind, comeback, iIndIsBack, a parameter named a, and a row-index vector called type. A reader has to trace every call to learn that one is a "found" flag and another is a hierarchy or level index. I want these renamed to descriptive names so the hierarchy and lookup logic can be read directly. Behaviour, exception messages and public signatures must stay exactly as they are.

The hierarchy code is correct as far as I know. The problem is the names. In the method that adds a hierarchy, the lowercased copy of HFields is called lowThfs. The flag from FindElementsInSet is bo9, and the message out of FindInHierarchies is MErrMsg9. The outputs of HasChildLevel are nhine and nhfin. FieldType lookups pass a found flag called tfsres and return an index called ntfound, and IsField-style checks use the same tfsres flag. FindInHierarchies takes its search string as a. GetFilteredChildren exposes an out int named wickedhierarchyind and keeps the two NumVectors from FindInHierarchies as locfv and locfv2. The comments already explain what several of them mean. The names ought to carry that meaning so the comments don't have to.

My plan is a purely local rename that keeps each identifier's role. lowThfs becomes lowerHFields. Boolean "was it there" outputs become found, or allFound where the call checks a whole set: FindElementsInSet in the add path and MapToIndices in the column-ordering path, where iIndIsBack is also just a flag. The two NumVectors from FindInHierarchies become hierarchyInds and levelInds, and the scalar ints become hierarchyInd and levelInd. In GetFilteredChildren, nwickedhierarchy becomes foundHierarchy. The vector called type is really the row indices that FindElements returns, so it becomes rowInd, and comeback becomes found. FindInHierarchies' parameter a becomes value, and the doc comment that mentions "value a" needs the same edit so it stays accurate. HasChildLevel's own comment names nhfin in an example, so that reference changes to levelInd.

I considered stopping at local variables and leaving parameter names alone. I decided against that because HasChildLevel's nhine and nhfin and GetFilteredChildren's wickedhierarchyind are the most opaque names of all. These methods are internal static, and renaming a parameter doesn't change the signature for positional callers. If something in the assembly calls them with named arguments (for example wickedhierarchyind: x), that call would break, so I'll search the project for named-argument uses before I finalize. I'm also keeping out of scope MErrMsg, lstv and lstm, the exception codes such as QWadfc and RhqkmR, and the typo "stirngs" in a message. Those affect output or are already readable enough, and the task is meant to change no behaviour.

There are collision risks to check. In GetFilteredChildren the out parameter becomes hierarchyInd while the locals become hierarchyInds and foundHierarchy, so nothing shadows. In HasChildLevel the parameters hierarchyInd and levelInd sit next to the locals hierarchyInds and levelInds. These differ only by a trailing s, which compiles but is easy to misread, so I need to make sure each assignment reads the right one. In the add-hierarchy method, hierarchyInd and levelInd already exist as locals for FindInHierarchies output. That's why the HasChildLevel outputs there need different names, existingHierarchyInd and existingLevelInd. Reusing the same names would clash with the locals declared in the enclosing scope.

Each found variable lives in its own method or block. I'll still check that no method now declares found twice or has another identifier called found or value in an enclosing scope. value is a contextual keyword only inside set, add and remove accessors, so it works as a parameter name in a static method.

Testing should show that behaviour is unchanged rather than add new cases. Existing coverage, or a quick test if there is none, should cover the following. Adding [zone, store] after [region, store] is accepted. Adding [store, shelf] throws the same message. GetFilteredChildren returns [region, store] for "area" with values [store, region] and reports the right hierarchy index. A name shared by several hierarchies gives an empty vector. Field type lookup returns Undefined for unknown names. A clean build matters most, since a missed rename or a scope clash fails at compile time.